In the loop over `Tags` that applies tag settings, each item's tag block is held in a local named `des`. The name says nothing about what the variable holds, and it is used all through a long method: register bookkeeping in `usedRegs`, connector lookup, value type, and the resizing and tooltip code for the "MultiTagFlag" and "DataTagFlag" layouts. Please give that local a name that plainly says it is the item's tag block, so the method is easier to read and review. Behaviour must not change at all.

Inside the `foreach (var item in Tags)` loop, the code copies `item.TagBlock` into a local called `des`. It then uses that local everywhere. It casts `des.Parent` to a `DesignerCanvas` to reach `canVMod.MDBUSLINK`. It passes `des` to `GetConnectors`, and it compares `des` against, and stores it in, `MDBUSLINK.usedRegs`, keyed by `Convert.ToInt16(item.sourceAddress)`. It sets `des.valType` when `newConnection` is true, and it branches on `des.itemType` to resize the content Grid or Border and call `des.updateToolTip()`. The name `des` is unclear and tells the reader nothing, so anyone following the register ownership checks has to look back to learn what is being compared.

The fix is a pure rename of `des` to `tagBlock`, which matches the property it comes from, `item.TagBlock`. I considered dropping the local and using `item.TagBlock` directly, which the code might seem to invite. But the local is read many times, and the equality checks against `usedRegs` values read better with a short, stable name. I am also not certain `TagBlock` is a plain auto-property rather than something computed, so keeping one read into a local keeps the behaviour exactly as it is. Renaming `parentCanvas` or simplifying the repeated `parentCanvas.canVMod.MDBUSLINK` chains would also be tempting, but that widens the scope beyond this request.

The change has to be complete within the loop body. That covers the cast that builds `parentCanvas`, the second cast used for `GetConnectors(tagBlock, connectors)`, and every `== des` and `!= des` comparison in the address-mode branches. It also covers the two `usedRegs.Add(..., des)` calls, one of which follows `findnextavailableRegister()`. Finally it covers the `valType` assignment, both `itemType` checks, the `Content` casts to `Grid` and `Border`, the `Width` and `Height` assignments, and both `updateToolTip()` calls. If any use is missed, the build fails rather than misbehaving, because `des` would no longer be declared. That makes the compiler a reliable check that nothing was left behind.

I also need to make sure `tagBlock` does not clash with another identifier in scope. That includes an existing local, a field, or a lambda parameter elsewhere in this method, such as the code between the shown sections around the `MultiTagFlag` handling. I still need to check the method for that. A clash with a local would be a compile error. A field named `tagBlock` would only be shadowed, which could silently change meaning in later code, so that case matters more.

No edge cases change. The null and ordering quirks stay exactly as they are. For example, `ContainsKey(Convert.ToInt16(item.sourceAddress))` is evaluated before the `item.sourceAddress != null` check, and the hard casts to `DesignerCanvas`, `Grid` and `Border` remain. Reference comparisons against `usedRegs` values compare the same object as before. Comments that mention "the tag block" already use the new wording, so they read more naturally now, and no comment refers to `des` by name.

No new test is strictly required for a rename, but existing behaviour should still be covered. A test or manual check should apply settings to one MultiTagFlag and one DataTagFlag block. It should confirm that `usedRegs` gains the block under its source address when the mode keeps it and drops it when the mode changes. It should confirm that a conflicting address is reassigned through `findnextavailableRegister`. It should also confirm that the block's size and tooltip update as they did before.